On the crates screen, only the free crate can be collected, and it works through values and functions on the screen as a whole rather than on its own button. The promotion crate, the second promotion crate and the reinforcements crate buttons bind nothing, so players cannot see or open those crates. Reinforcement crates also pile up with no way to take them. The reinforcement limit should be how many crates a player can earn in each period, not how many can wait at once.

Each crate button should show its waiting crates, the time to the next one, and a Collect action. The reinforcements button should also show its star progress. The second promotion crate needs an Unlock action that buys its store product.

Right now GUICrateManager exposes a FreeCrates value and a CollectFreeCrate function. GUIFreeCrate, GUIPromoCrate, GUIPromoCrate2 and GUIReinforcementsCrate are empty UIMappings. In ReinforcementsReward, setting LastBattleResult adds stars to CollectedCount and runs Update. That loop turns every RequiredStars stars into a crate in _numberPending, and it stops once there are MaxNumberOfCrates. The end of a period only clears CollectedCount and moves _periodEnd forward. Nothing takes a reinforcement crate away, so once the cap is reached, later stars just sit there until the period drops them.

I will give the four buttons a shared abstract base. It exposes Crates, a TimeToNext label and a Collect function. Collect takes a crate and then generates the reward for the button's crate id at the player's arena. Each subclass supplies its count, its next-crate time and its take. Putting this on every button is better than growing GUICrateManager's enum with one value and one function per crate, because the screen then only lists slots and shop crates. GUIPromoCrate2 counts one crate while PromoCrate.Unlocked is set, clears the flag when the crate is taken, and has Unlock call Store.Instance.Purchase with the promo-crate IAP.

ReinforcementsReward needs a new model. _numberPending becomes the number of crates still to earn this period, starting at MaxNumberOfCrates. A new NumberOfCrates holds crates waiting to be collected, and TakeCrate returns false when none are waiting. A new period resets the stars, restores the pending count and moves PeriodEnd forward. LastBattleResult becomes a plain field, so whatever feeds stars probably needs to add to CollectedCount directly; the battle history code still needs a look. Save stores "Crates" and a new "Pending" key. For old saves, "Pending" falls back to MaxNumberOfCrates.

The test should check Collect on the free crate and on the promotion crate. A second Collect on the promotion crate must log nothing. Unlock on the second promotion crate must leave zero crates while the purchase is unpaid. For reinforcements, adding twelve stars should earn a crate, leave two stars and use up the pending count. Collect should then empty it. A new period should clear the stars and restore one pending crate.